Today the main window holds only the menu bar and the toolbar. It has no pages, so none of the welcome page, the map, the route planner or weight and balance can be reached. "Reload map" just repaints the form. The title bar always reads "Garvelin", whoever is using the program.

The window should open on the map, with the welcome, route planner and weight and balance pages beside it. Reloading the map should redraw the map's content. The title should show the registered pilot's name. The start-up code also needs the toast provider that shows notifications in the map's notification list.

At the moment GarvelinMainForm builds a MenuStrip and a GarvelinToolStrip, adds both to Controls, sets MainMenuStrip and stops there. ReloadMap calls Refresh(), which only repaints the window, because there is no map page to redraw. Text is the literal "Garvelin". The form sets Instance to itself, and the menu actions and pages probably use that to reach it. Several pieces still need to be wired to this window: the map, its route planner, weight and balance, the notification toasts and the pilot's name in the title.

The order in which things are built matters. The pages take their captions from this form's vocabulary and put their buttons on its toolbar when they load. So the tab control must be on the form, and the toolbar must exist, before any page is added. I create a GarvelinTabControl named "_tabControl" and dock it Fill after the menu and toolbar are in Controls. I call BringToFront so that docking gives it the space the menu and toolbar leave, and it does not slide under them. I create MapTab first, because RoutePlannerTab plans the map's route and takes the MapTab in its constructor. The pages go in this order: WelcomeTab, MapTab, RoutePlannerTab, WeightAndBalanceTab. The map is selected, because that is the screen the pilot works in. MapTab becomes a public property, so the route planner, the menu commands and tests can reach the map. ReloadMap now delegates to MapTab.ReloadMap() instead of repainting the whole form.

The start-up code starts background work once the form is shown, and the notification manager needs somewhere to put its short messages. So the form creates a ToastProvider in its constructor and exposes it as the IToastProvider property, and the startup hands it over when the user signs in. The form also implements IMainFormView from the Presentation layer. I need to check that UpdateUserInfo, ReloadMap and the other members match that interface, and that whatever calls UpdateUserInfo after registration goes through it.

For the title I keep "Garvelin" in a Title constant and build the pilot's name from ApplicationSettings.Current.FirstName and LastName. Blank or whitespace-only parts are dropped and the rest joined with a space. This avoids a stray space or a dangling " - " when only one name is set. When neither name is set the title stays just "Garvelin". The constructor calls UpdateUserInfo at the end, so a pilot who is already registered sees the name right away.

A test should create the form, show it and find "_tabControl". It should check that the page names come in the order above, that the selected tab is form.MapTab, and that the map page's caption resolves to "Map". It should also check the top menu texts. A shortcut such as Ctrl+G going through ProcessCmdKey should toggle the map engine's LockToGps, which proves the menus reach the map this form now owns. The test needs isolated settings and licence paths, and the form must be disposed afterwards.